In the solenoid pulse count dialog, a bad entry in one of the six visible boxes shows a "Saving Pulse Counts Error!" message, but the dialog goes on as if the save worked. OK still closes it and writes everything back, and switching between the solenoid 1-6 and 7-12 groups still swaps the rows. A failed save should keep the user on the current screen so the value can be fixed instead of being lost.

SaveScreen parses the six visible boxes into m_SolInfo, starting at index 0 or 6 depending on group. A parse exception is caught and only produces a message box. Neither caller knows it failed. The OK handler then writes all twelve entries back to the configuration, and the group-change handler sets group from the radio buttons and calls LoadScreen. That replaces the user's bad input with the stored value, so the typo disappears with no way to correct it. Rows parsed before the failing one have already been updated, as the existing comment says.

The simplest fix is for SaveScreen to record its outcome in a field that it clears on entry and sets in the catch, and for both callers to check it. I'm using a field rather than a bool return so the signature stays the same, and the other SaveScreen callers still need a look to see whether they should check it too. On OK, I set DialogResult to None so the form stays open and skip the write-back. On group change, I put the radio buttons back to match the unchanged group and return. Resetting Checked probably fires the handler again. That re-entry calls SaveScreen once more and shows the error a second time, which I need to verify. A test should check that a bad entry followed by OK leaves the dialog open with nothing written, and that a bad entry followed by a group switch keeps the old group and the typed text.